Data readers across the app close their database connection as soon as they are closed. That ties the connection's life to the reader and forces commits to happen before the reader closes. The try/finally cleanup that each method already has should own the connection instead.

Today every query method calls ExecuteReader with CommandBehavior.CloseConnection. Closing the reader therefore also closes the connection. Many of these commands run inside a transaction set on the command. One method's comment admits the commit has to happen before the reader is closed. Other methods have finally blocks that check State before calling Close, because the connection may already be gone. So correctness depends on the order of reader close, commit and cleanup, and that is fragile. I would rather drop the flag everywhere than reorder commits method by method. Each method already closes and disposes the connection in its finally block, so one owner is enough.

The comments that explain the CloseConnection behaviour become wrong and should go. The risk is a method whose finally does not actually close the connection. Dropping the flag there would leave connections open, so I need to check every affected finally block, including the files I haven't opened yet. A test should open a transaction, read rows, close the reader, and commit without error. It should then confirm the connection is closed once the method returns.